The public flag on `ConnectionInfo` that says whether a stored password is encoded has a misspelled name, `Encrpyted`. Anyone reading or using the class trips over it. The field should be spelled correctly. The on-disk config format must stay exactly as it is, so existing configuration files still load.

Today `ConnectionInfo` has a public bool `Encrpyted`. It is read from the node's "encoded" attribute, defaulting to false, and written back under that same attribute name in `RefreshNode`. The field is public, so other code depends on the misspelled name. In the resources code, the connection loader checks `ci.Encrpyted` before calling `DecryptPWD`. `WriteNode` sets it to true before encrypting the password and refreshing the node.

I'm renaming the field itself to `Encrypted` instead of adding a correctly spelled alias property. A second name would leave two ways to reach the same state, and there is no sign of outside consumers that need the old name kept. The XML attribute stays "encoded", so saved files load as before. Every reference has to move in the same step, or the build breaks; I'll search the whole project for leftover uses of the misspelling. A test should round-trip a connection with "encoded" set through load, `WriteNode` and reload, and check that the password decrypts correctly.